Saved games break for players whose system locale writes decimals with a comma. When a fielder object writes its position, source and target positions, velocity and original position, the float components come out as text like "12,5". That text is then joined with commas and later split on commas. As a result, loading the game either throws or reads the wrong numbers. A save made on one machine may also fail to load on a machine with a different locale. Save and load need to round-trip these values the same way whatever the current culture is.

Serialize writes each vector (ar, sourcePosition, targetPosition, velocity, originalPos) as one line. The line is X, Y and Z joined with literal commas, and each component is turned into text through plain string concatenation. That concatenation uses the current thread culture. The matching read code splits each line on ',' and calls float.Parse on vals[0], vals[1] and vals[2], also under the current culture. On an en-US style machine both sides agree and nothing goes wrong.

On a culture whose decimal separator is a comma, such as German or French, a value like 1.5 is written as "1,5". The line then holds more than three comma-separated pieces. The split gives the wrong fragments, and the parse takes "1" as X, "5" as Y and so on, quietly shifting every later value. It can also throw if a fragment is empty or bad. Whole numbers survive by luck, which probably explains why the bug shows up only some of the time. There is a second problem: even with a safe separator, a save written under one culture and read under another would still disagree.

My fix is to pin both directions to CultureInfo.InvariantCulture. I will call ToString(CultureInfo.InvariantCulture) on every float component in Serialize, and pass CultureInfo.InvariantCulture to every float.Parse in the read path. I considered changing the field separator to something like ';', or setting the thread culture globally at startup. Changing the separator would still leave the text tied to the locale and not portable between machines. Setting the culture globally would change number display across the whole UI. Keeping the comma as the separator and making the numbers invariant leaves the file format unchanged for everyone who already works. That means existing saves written under a '.' locale will still load. Saves already written under a comma locale are broken anyway, and this change does not try to recover them.

I also want to check the other numeric fields. frame, lastApproachX and score are ints written with + "" and read with int.Parse. Plain integers carry no decimal separator, and there is no thousands grouping under default formatting, so I am leaving them alone. Doing the same for them would be harmless, though. The fallback lines "0,0,0" written when a vector is null are already invariant. I will need to add a using for System.Globalization. Other game objects in the project probably have Serialize/Deserialize pairs that follow the same pattern with floats, so those are worth a look. I am keeping this change to this class only.

One edge case: default float ToString and invariant parsing should round-trip ordinary coordinates. Exponent notation such as "1E-05" for very small velocities is handled by float.Parse's default number styles. Precision is as before, since only the culture changes and the format does not. NaN and infinity would show as invariant symbols that parse back under the invariant culture.

A test should set CurrentCulture to something like de-DE. It should then serialize an object whose vectors hold non-integer components, deserialize it into a fresh instance, and check that every component matches. It should also check that each vector line splits into exactly three parts. A second case should serialize under one culture and deserialize under another, to pin down that saves move between locales.